Two member lists misbehave. On the birthday and status lists, a member with no birth date can show an age that is not theirs, apparently carried over from the row listed before. The inactive lists (the INACTIVE email list and the inactive contacts view) also need to list every inactive member correctly, including when inactive members outnumber active ones. A blank birth date should show a blank age, and both cases need tests so they do not come back.

In the birthday list loop, a row with an empty birth date goes to the else branch. That branch sets mo to "" so the row never matches a birthday-month search. It never touches age, though. Since age keeps its value across iterations, an undated member listed after a dated one inherits that member's age. The fix is to clear age in the same branch, next to mo, and extend the comment to say such a row gets no age. I could instead declare age inside the loop. Clearing it beside mo keeps the "no birth date" handling in one place and matches how the code already treats the month. The test for this lists an active-duty member with a date of birth and one without under MkBdayList("ADTY"). It reads the age column, index 4, and asserts that the first row is non-empty and the second is empty. The dated row must come first, or a stale value cannot appear at all.

For the inactive lists, I want a test with one active member and three inactive ones. It should assert that both MkEmailList("INACTIVE") and InactiveContacts list exactly Cole, Dunn and Eddy in the surname column. If either list caps or sizes its rows by the number of active members, this catches it. The actual cause still needs a look in those forms.

Separately, the copy handlers check for a selection through GetCellCount with DataGridViewElementStates.Selected. I'll change them to SelectedCells.Count, which expresses the same check more directly, and apply it to every form with such a button.